When NPC001A finds itself in the same maze cell as the player, it heads for a point in that cell instead of the player. And when it reaches its target in any state other than patrol, it snaps there and drops to idle, which can cut short whatever it was doing. It should close in on the player, and only a finished patrol leg should end in a snap back to idle.

Right now, when the path in `stage` has exactly one entry, `tgrpos` becomes `stage[0]`'s position. That one entry is probably the cell the NPC already occupies, so it walks to that point rather than toward the player standing beside it. When `stage` is longer, it uses `stage[1]`, and that part is fine. I'll use `PlayerControl.instance.mainplayer.transform.position` for the single-entry case, the same fix Monster002 and NPC002A are getting. Whatever adjustment the code makes to `tgrpos` afterwards still needs a look so the player's height doesn't leak in.

The arrival logic has a branch that sets the angle and rotation. Its closing `else` snaps the position to `tgrpos` and calls `gotostage(AIState.IDLE)` for every other state. That probably includes ATTACKING set earlier in the same frame, which would end the attack at once. Limiting that branch to `AIState.PARTOL` keeps a patrol step working as before and leaves other states alone. A test should pin two things. When the player is in the NPC's cell, `tgrpos` follows the player. An attack that starts on an arrival frame stays in ATTACKING.